On the post form, the «Сотрудник» box asks for the worker's DisplayName, but a worker has none of the attributes a display name is built from, so the box stays empty. It should show the worker's FIO, so users can tell who holds the post.

The display name comes from a fixed list of attribute names, DisplayNameAttributes. The first one in the list that has a value wins. The list covers Name, ShortName, FullName, Caption, Code, Address, FreeAddressString and Number. A WORKER keeps its name in FIO, which is not on the list, so fetching the path POST.sipWorker › BaseObject.SSDisplayName probably gives nothing back. Adding "FIO" after Number in the shared list fixes every entity named that way at once. That beats overriding DisplayName on WORKER alone. Putting it after the existing names means any entity that also has a Name or Code keeps showing what it shows today. The goods' CDisplayName has the same problem, so it goes on the list too.

The test builds a new POST in an Apartment and attaches a WORKER created in the same apartment. It sets FIO and checks that the path POST.sipWorker › SSDisplayName returns that FIO. That covers what the form fetches, not just the worker's own DisplayName.